The exchange gateway settings in ConfigManager (IPO_EXCHANGE_GATEWAY_URL, IPO_EXCHANGE_TENANTAUTHKEY, IPO_EXCHANGE_TENANTID) have no documentation. Anyone configuring or calling them has to guess what each value means. Each one should explain its purpose in IntelliSense and in the generated API docs.

ConfigManager is a static class. Its "Exchange gateway" region exposes three properties, and each one just forwards to GenericConfigManager.GetSetting with its own key name and string.Empty as the default. They carry no XML doc comments. A reader can't tell from the code that the URL is the REST base address of the gateway, or that the tenant key and tenant id are the credentials used to authenticate against it. I'll add a one-line summary above each property and leave the getters and setting keys as they are, so runtime behaviour does not change.

I could also document the empty-string fallback. I'll keep the summaries to the meaning of each value for now. Other regions of this class, and other files, probably get the same treatment, so the wording should stay consistent. No test is needed beyond confirming the build still succeeds and the doc output picks up the summaries.